The Lhv5e7e device log class no longer builds. Its base constructor now also needs device handling and a signal for when all parameters have been read. The file also imports a logging namespace that exists nowhere in the suite. It needs to compile again and keep the product's device log working.

Right now the constructor takes the log file name function, registers, parameters, the device log feature and the operation dispatcher. It passes them to the base constructor along with LogicLhv5e7e.ProductGuid. The base constructor probably now also takes an IDeviceHandling and an IObservable<bool> for "all parameters read", so the call no longer matches. The fix I'd keep is to accept both as extra constructor parameters and forward them unchanged, in the same order as the base. This class shouldn't invent its own defaults. The Ixnemex.Comm.Core.Logging import names a namespace that is declared nowhere, so I comment it out.

I write IDeviceHandling fully qualified as Ixnemex.Device.DeviceHandling.IDeviceHandling. "Device" is a crowded name here: there is Ixnemex.ZALMEFEN.LHV5E7E.Device, and another file aliases Device to Ixnemex.Comm.Core.Device. A short name could therefore bind to the wrong type. Every place that constructs this class still needs a look, because each must now supply both values. A test should pin down that the same device handling and observable instances reach the base.